The Windows Forms tests behave differently depending on which thread the test runner uses. Forms are created in the test class constructor and then driven from the test method, with no guarantee of the single-threaded apartment that WinForms and the common dialogs expect. The helper that answers message boxes and file dialogs can also act on a dialog before it is ready, and it finds the file name box in a brittle way. The form tests should run the way the program does, with every form on one STA thread, so they pass reliably and report assertion failures normally.

Right now FormsTestBase builds and shows form1 in its constructor on whatever thread xUnit uses for that constructor. Each test then clicks buttons and reads controls from the test method's thread, and Dispose closes everything in Application.OpenForms from yet another call. Nothing makes any of these threads STA, and nothing ties them to one another. WinForms controls belong to the thread that created them, and the shell file dialogs need an STA apartment. So the tests depend on the runner's threading rather than on the application's.

My plan is one long-lived background thread, set to STA in the static constructor, that drains a BlockingCollection of actions. A helper, OnUi, queues an action, waits for it on a ManualResetEventSlim, and rethrows any exception on the calling thread through ExceptionDispatchInfo, so a failed Assert keeps its original stack and still fails the test. I am choosing one shared thread over a fresh STA thread per test because the forms, Application.OpenForms and the settings are process-wide, and the program itself runs everything on a single UI thread. I mark the thread as background so it never keeps the test process alive.

Several other things have to change along with it. The constructor creates and shows Form1 inside OnUi. Because a readonly field cannot be assigned inside a lambda, form1 stops being readonly. Dispose closes the open forms on the UI thread, but restoring the current directory and deleting the temp folder stay on the caller's thread. Every test body, here and in the other form test classes, gets wrapped in a single OnUi call, so that opening forms, clicking and asserting all happen on the thread that owns the forms. Importing System.Threading makes the name Timer ambiguous, so the dialog timer has to be written as System.Windows.Forms.Timer. The System.Data import and the DataFolder constant are unused, so they can go.

The dialog-answering tick needs more care now that the dialogs run on a real STA thread. It currently picks up any modal form in OpenForms, and a modal form can be listed there before it is visible or laid out. I want to handle only modal forms that are visible, and to answer each one on the tick after the one that first sees it. A seen set does this: the first Add returns true and filters the form out, and later ticks go ahead. The posted PerformClick stays as it is, so a message box raised by the dialog is answered by a later tick.

Finding the file name box by requiring ComboBoxStyle.DropDown is fragile. I would rather take the plain ComboBox instances, leaving out subclasses as the current code already does, and pick the one with the smallest Top, since the file name box sits above the file type box. I need to check this against both the save and open dialogs the tests use.

No new test is needed. The existing ones, such as ViewerMergesEachBackupOnce, the export tests and the phone send and receive tests, should pass unchanged in what they assert once they run inside OnUi. The behaviour to pin down is that an assertion failing inside the UI action still fails the test with a useful stack, and that a dialog answered through Click returns exactly the expected messages, for example "Please input IMO number!".